Info › Length and Info › Area give wrong answers for circles drawn with "Circle By Free Hand". Length does not come out as the circumference. Area treats an ordinary circle as not closed, probably answering "Graphic is not closed.". Users measuring circles need the circumference (2πr) and an area close to πr², in model units, like the other shapes. Tests should cover both.

ObjectLength gets the object's graphics path, flattens it, splits it into one point list per segment between the object's own control points, and sums the pieces in model units. A circle's path never reaches its stored second point, so that splitting gives a wrong length. The simple fix is to handle CCircle before the path logic and return 2π·Radius divided by the global unit, rounded to 2 places. That exact formula beats tuning the splitting for one shape. For area, the closed-shape check lists SOLID_CIRCLE with POLYGON, LINE and CURVE but not CIRCLE, so a plain circle is refused. I will put CIRCLE in that condition. Solid circles then drop out of the list, so I still need to check whether another path handles them.

The tests draw a circle 100 pixels across by two clicks and pick it by clicking its top edge. The length must equal the rounded 2π·50/unit exactly, with the trailing space in the status text. The area comes from the flattened path, an inscribed polygon that falls slightly short of the true circle. So the test parses the number after "Area: " and checks it lies between 0.98·πr² and πr², with r = 50 / view.GetUnit().